BoostBonusTask and LastBonusTask each carry an identical copy of the loop that picks a random piece on the board to turn into a crystal. Both bonuses should pick a piece by one shared rule so the two cannot drift apart when the rule changes.

Today, when `index < crystalList.Count`, BoostBonusTask walks rows 0–8 and columns 0–7 of `grid`. It collects every cell that has a piece, has no ivy, and whose piece is both mutatable and droppable. If that list is not empty, it picks one at random and mutates it. LastBonusTask has the same loop word for word. I am moving that selection into a protected helper on the `IPuzzleTask` base, `RandomMutatablePiece`, which returns the chosen piece or null.

Putting it on the base, and not in the new ExplodingCrystalTask base, fits better, because neither bonus is an exploding crystal. Here the empty-list check becomes a null check on the returned piece. The `None` and explicit crystal branches stay as they are. The base will use `UnityEngine.Random` by full name and will need the `System.Collections.Generic` using.

A test should check that only eligible pieces are chosen and that a board with none eligible gives no mutation and no error.